The start-surface button and the loading widget look up the tk2dSpriteAnimator component again every time they play or stop an animation. That is wasteful, and it only fails at call time if the component is missing. They should work with the animator directly, with the same behaviour.

Right now `HidePic` calls `animator.GetComponent<tk2dSpriteAnimator>().Stop()`, and `OpenBox` calls `animator.GetComponent<tk2dSpriteAnimator>().Play("Open")`. So whatever `animator` holds, the real animator component is fetched on each call. `LoadingWidgetControl.Start` does the same for `animation1`, `animation2` and `animation3`. I could cache the result of `GetComponent` in `Awake`. It is simpler to have these fields refer to the tk2dSpriteAnimator itself and call `Stop` and `Play` on it directly. The clip names "Open", "Dot" and "right" stay the same, and so does everything else in these methods.

The field declarations probably have to become tk2dSpriteAnimator, and I still need to check that. If they change type, the existing scene and prefab references may need to be reassigned in the inspector, or they could come up null. A test should check three things. `HidePic` stops the animator and zero-scales `t_Pic` and `t_txt`. `OpenBox` plays "Open", starts `ShowPic`, and returns the time it was given. The loading widget starts its three clips.